Opening a .lnk shortcut whose target is quoted and followed by arguments starts the program without those arguments, so the shortcut doesn't do what it says. Following such a shortcut should launch the target with the arguments it stores, just as the device would.

Today DoItemAction handles a .lnk by calling Shortcut.GetTarget(path). If the result is a directory it enters it, otherwise it calls Zentevo4CF.OpenApplication(target, string.Empty). GetTarget reads the single "count#target" line, strips the quotes from a quoted target, and throws away whatever follows the closing quote. So the arguments are lost in two places: the parser drops them and the caller passes an empty string. I'll give GetTarget an overload with an out parameter for the text after the closing quote, trimmed. The old one-argument form stays and just discards that value, so other callers keep working unchanged.

Edge cases: an unquoted target yields empty arguments, because its spaces can't be told apart from a path. A quoted target with no closing quote also yields empty arguments. Arguments are ignored when the target is a directory. The .url branch stays as it is. Tests should pin a quoted target followed by arguments, a quoted target with none, an unclosed quote, and an unquoted target.